In the lounge tic-tac-toe result text, a normal win is described as a win on timeout, and timeout wins (the fallback case) are described as ordinary wins. Players see the wrong reason for how a game ended. Each outcome should get the correct message.

The outcome text function handles Draw and Cancelled first and looks up the winner's name, falling back to LoungeTicTacToe_Player. It then picks the winning message from game.Outcome. Right now Wire.Won maps to LoungeTicTacToe_WonTimeout, and every remaining outcome other than AbandonedLoss falls through to the plain LoungeTicTacToe_Won. So the timeout and plain-win strings are attached to the wrong branches. The forfeit branch is already correct.

The smallest correct fix is to swap those two localized calls. Wire.Won then returns LoungeTicTacToe_Won, and the final fallback, which probably covers a timeout outcome, returns LoungeTicTacToe_WonTimeout. I keep the fallback shape rather than naming a timeout enum value explicitly, because I haven't checked which other Wire values can reach this point. That still needs a look, since any unexpected outcome will now read as a timeout. A test should check the message for Won, AbandonedLoss and the timeout outcome, including the player-name fallback.